Converting a VB call such as Decimal.op_Increment(x) or Decimal.op_Decrement(x) to C# needs to give the operand plus or minus one without modifying it. If the output uses a mutating form, it silently changes the operand and the converted code behaves differently from the source.

This is a test-only change: no converter code changes with it. I pin down how the engine treats explicit calls to the operator methods op_Increment and op_Decrement. These methods return a new value and leave the argument as it was. The risk is that a conversion maps them onto C#'s ++ or -- operators. Those operators mutate the variable, so x would change where the VB source never touched it.

The test converts "y = Decimal.op_Increment(x)" and "y = Decimal.op_Decrement(x)" in one input, separated by \r\n like the neighbouring tests, through the existing Convert helper. It asserts that the output contains "y = (x + 1);" and "y = (x - 1);". Checking for the exact parenthesised expressions means any ++ or -- form fails. I still need to confirm the converter currently emits exactly that text; if it does not, the converter needs fixing rather than the expectation loosening.